The newcomer-tutorial reward display code is harder to read than it needs to be. The label that shows a reward's coin amount sits in a local named just `num`. That says nothing about what it holds, and it is easy to mix up with the numeric amounts in the same method. The object-copying helper also casts the result of `Instantiate` to `GameObject`, even though it passes in a `GameObject` and already gets one back. Clean this up so the code says what it means, with no change to what players see.

The method that builds a reward display looks up several bones under the reward object. One of them is the UILabel named "moneyNum", which it stores in a local called `num`. The method then shows or hides that label and sets its text. There are three text branches: a red fish uses `iGoldNum * (90 - tax percent) / 100`, a regular fish uses `iGoldNum * 90 / 100`, and a fast match room uses the raw `iGoldNum`. `num` is the wrong name in a method full of integer amounts like `iGoldNum` and `iGunBaseID`. Several other bone locals there have a type-hinting name, such as `gunBaseLab`, `gunBase_spr` and `spr_icon`. I'll rename the label to `moneyNumLab` so it reads as the money-number label and matches `gunBaseLab`.

The rename covers every use in the method: the initial hide, the show when `iGoldNum != 0`, all three text assignments, and the hide in the prop branch. I'm renaming only, so the text expressions and their evaluation order stay exactly as they are. That includes the multiply before the divide, which the existing comments call out.

The second spot is `CopyGameObject`. It calls `UnityEngine.Object.Instantiate(go) as GameObject` where `go` is already typed `GameObject`. The generic overload of `Instantiate` returns the same type as its argument, so the `as` adds nothing. It also implies a null result is possible, which it isn't here. I'm dropping the cast rather than switching to an explicit `(GameObject)` cast, because no cast is needed at all once the overload is picked from the argument type. The rest of the helper stays: parent, local scale and local rotation are copied from the source.

I'll apply the same reasoning across the tutorial and game code. The sibling `CopyGameObject` in the game namespace gets the cast removed, and its `go1` becomes `copy`. The pooled label and miss objects, the tip bubbles, and `GetComponent<UILabel>()` / `GetComponent<TweenScale>()` calls with a trailing `as` all get the redundant cast dropped, since the generic `GetComponent<T>` already returns `T`. Opaque locals named `tmp` that hold the local player become `myPlayer`.

The main edge case is any `Instantiate` call whose argument is not statically a `GameObject`. The fish body loader passes the result of `AssetUtil.GetAsset`, which probably returns a base `Object`. There the `as GameObject` has to stay, or the return type won't match. The only thing I'll touch in that call is its asset-type argument, which now passes `AssetType.ASSET_TYPE_TXT` without the `(int)` cast. That only compiles if `GetAsset` accepts the enum type, so I still need to confirm its signature before relying on it. For every cast I remove, I'll check that the argument's declared type is `GameObject` or the generic component type, not `Object` or `Component`.

Nothing here should change behaviour, so a test should pin down that the output is the same as before. A regular-fish reward with a nonzero `iGoldNum` outside a fast match room should still show the regular-fish 90 percent figure. A red fish should still show the tax-adjusted figure. A fast match room should still show the raw amount. A zero amount should keep the label hidden. Copied objects should still come out inactive, under the same parent, with the source's local scale and rotation. A clean compile is the main check for the cast removals.